The margin and bill-total calculations on the sale invoice screen are hard to read and review. In MarginAmount and TotalRowsAmt, every local is called num, num2 and so on up to num8, so it is not clear which one holds the purchase rate, the unit size, the tax or the margin. Anyone checking a disputed margin or total has to trace each variable back to its grid cell. Make these two methods say what each value means. The margin and total results, the rounding, and the divide-by-zero guard must all stay exactly as they are now.

MarginAmount reads several cells from the DGVSaleInv row at RwIndex: ColPrate, ColUnit, ColQnty, ColAmount and ColTaxamt. For each cell that is non-null and non-empty, it converts the value. It works out a cost as the purchase rate divided by the unit size times the quantity, but only when the unit is not zero. It then takes the tax amount off the line amount to get a net figure and subtracts the cost from that. The result goes into ColMargin as a string. TotalRowsAmt adds up ColAmount across all rows, skipping nulls, and takes off txtDisAmt. It then sets txttot either to the value rounded to zero places or to the raw value, depending on GlobalClass.RemoveRoundoffSaleInvamt.

The logic is fine. What is wrong is that the locals carry no meaning. The comments already explain the intent ("Tax is taken off first", "A unit of 0 would divide by zero"), but the code they sit beside reads as num6 = num5 - num4. That gap makes review error-prone. So I give each local a name based on the cell it comes from or the role it plays. In MarginAmount: purchaseRate, unitSize, soldQuantity, lineAmount, lineTaxAmount, netAmount, lineCost and lineMargin. In TotalRowsAmt the single accumulator becomes totalAmount. With these names, the existing comments line up with the statements under them.

I am tempted to go further, because the code suggests it. The "non-null and ToString() not empty, then convert" pattern repeats five times and could become a small helper. The declare-at-top-with-default style could also give way to declaring each value where it is first assigned. I am keeping this to a pure rename. A helper would touch the conversion path, and this task needs the behaviour to stay byte-for-byte the same. It is easier to review a rename when nothing else moves. Any restructuring can follow separately once the names make it readable.

One small point: the quantity was cast to decimal in the cost expression even though it is already declared as decimal. That cast does nothing, so I drop it and leave only the int-to-decimal cast on the unit size. The order of operations stays the same: divide first, then multiply. Because decimal division can round, swapping the order could change low-order digits, so I leave it alone.

The edge cases to keep are the ones the comments describe. If unitSize is 0, lineCost stays at its default of zero, so the whole net amount is reported as margin. Math.Round on a decimal with zero places uses round-half-to-even, so 12.5 goes to 12 and 13.5 to 14. The discount is subtracted before rounding. The unit is still read with Convert.ToInt32, and its default is still 1 when the cell is empty. All of these locals are private to the two methods, so nothing else in the project refers to them and no other code needs to change.

A test should pin down that the outputs are identical for representative rows. One case is a normal row with rate, unit, quantity, amount and tax. Another has a unit of 0, where the margin should equal amount minus tax. Another has empty cells, where the defaults apply, including a unit of 1. For the total, one case should check half-to-even rounding at .5 boundaries with the round-off flag off. Another should check the unrounded value when RemoveRoundoffSaleInvamt is set, with a non-zero discount in both cases.